When a hotkey display is set up to show a particular binding (for example, the second bind first), that choice is lost whenever the icons refresh on their own. Three refresh paths rebuild the icons with the default ordering instead. The display should keep showing the binding it was configured for across every refresh, so players see consistent prompts.

Right now `Initialize(string keyId, InputHelper.ShowBind showBind = InputHelper.ShowBind.Bind1First)` stores only `_keyId` on the component. Three handlers each check that `_keyId` is not null or empty and then call `Initialize(_keyId)`. Because the second argument is left off, the default `Bind1First` applies. Those handlers are probably tied to rebinding or device changes. After any of them fires, a display first set up with a different `ShowBind` quietly switches to showing bind 1 first.

I'll add a `_showBind` field that defaults to `Bind1First`, assign it inside `Initialize`, and pass it in all three refresh calls. I considered reading the value back from the icons, but `Initialize` returns the icons to the pool and rebuilds them, so the component has to hold the setting itself. The default keeps behaviour the same for callers that never pass a value. The same holds if a refresh somehow runs before `Initialize`, though the `_keyId` guard already returns early then. A test should initialize with a non-default `ShowBind`, trigger each refresh path, and confirm the icon order still matches that setting.